The client no longer builds against the shared order-import contracts because the import order log status names it uses no longer exist there. In the CAM post queue manager, import outcomes must be recorded with the current status names, keeping the same behaviour: successful imports are logged as successes, failed ones as failures with their message.

The manager builds an import log with its status set to success and the end time set to now. If the operation result type is Error, it switches the status to failure and copies the result message into ExceptionMsg. The client-side check, IX check refresh and material calculation then run only when the status is still success. The ImportOrderLogStatus members it uses, Success and Failure, probably no longer match the enum. The other files I'm updating use Successed and Failed for the same ideas, replacing older names such as ImportSucess, ImportFailed and ImportError.

I'll map Success to Successed and Failure to Failed rather than casting numeric values, which would hide future renames. The main risk is the gate after logging. It must compare against the same member the log starts with. Otherwise every successful import would silently skip the follow-up steps. A test should pin both paths. A non-error result should log Successed and run the follow-up work. An Error result should log Failed with its message and skip that work.